The Body Cavity region's settings and run-order slot don't line up with the rest of the mod. In this file its key is "cavity", while elsewhere it is probably called "body cavity". Choices made for that region should apply in play the way they do for every other region.

The region lookup is a chain of name checks where the first match wins. The exact name "Region_Habitation_BodyCavity" is tested before the looser Contains checks, so the cavity is not swallowed by the broader "Habitation" match. That order is fine. The problem is the key it produces, "cavity". The other pieces that key regions by name, such as the settings lookups and the run order slots, probably use "body cavity". If so, nothing finds that region's entries.

I'd rather change this one string than add aliasing or a lookup table. Every other branch is already a plain key like "silos" or "ladder". I still need to check for any remaining "cavity" lookups or saved values and for code that assumes keys have no spaces. While I'm in the file I'll drop the unused HarmonyLib.Tools and System.Diagnostics usings. A test should pin that the exact body-cavity name yields "body cavity" and that other Habitation regions still fall through to their own keys.